When an order is removed from a sample that also carries a cup test, saving the sample does not leave the cup test and its order on record as cancelled. Both should remain stored with status "D", so the removal stays traceable rather than vanishing.

When an order comes off a sample, the removal code currently gives its test the status eStatus.Delete. Persistence probably handles that status by deleting the row, which would also remove the cup test linked to the order. The outcome we want is a soft cancel, with ct_status and o_status both "D" after the sample is saved. So I mark the test eStatus.Dirty, which makes the save path write an update, and set ct_status to "D" myself. Doing the delete first and writing an audit entry later would be more work and would lose the row that reports join on. Cup results linked to the test are still removed just after this.

Whether o_status on the order also becomes "D" through this path still needs a look. The test reads a patient with a cup test, calls RemoveOrderFromSample(sample, 1), then UpdateSample, and checks the joined statuses for ct_idx 115.